The keyboard tests for VM Live, which cover Ctrl+S saving the project and Ctrl+V pasting the clipboard into the camera panel's address, each look up the mixer window by its title. They also call its protected key handlers through their own reflection helper. VM Live's test host already does the same thing privately for clicks, and the PD Player's tests repeat it, along with the free-port and OSC-message code. I want one shared way to deliver window events to the mixer, so the tests read as intent and a change to how events are raised happens in one place.

Today this test file defines a static Key helper. It uses reflection to find Control's non-public handler and calls it on the window with a new KeyEventArgs. Each test finds the window itself, with Application.OpenForms filtered by the title "AlneRel-VM-Live Video Mixer". The VmLive host already has a private Invoke(handler, args) that repeats the same lookup and reflection, and its Click repeats both a third time. The PD Player's base test class has its own Invoke for mouse events. So the same reflection call exists in several places and the window title lives in several strings.

My plan is a small shared helper file that both test projects compile; VM Live's project links it. It holds FormEvents.Raise(window, handler, args) for the reflection call. Because Loopback.FreePorts and Osc.Message are duplicated the same way in the two OscPorts classes and the PD Player's Send, they go there too. On VmLive I add a public Window property that holds the title lookup and make Invoke public, so tests call vm.Invoke("OnKeyDown", new KeyEventArgs(...)). The other option is to make Key public somewhere shared and keep passing the window around. Invoke already exists on the host, though, and keeping the window lookup behind it means tests never touch Application.OpenForms. Host becomes private, since nothing outside should need it once events go through VmLive.

One thing to watch is timing. CtrlSSavesTheProject used to run 3 frames, find the window, then run 3 more. Now the lookup happens lazily on each Invoke, so a single vm.Run(6) before the first key is enough, and the total frame count before the key stays the same. The paste test keeps its Run(3) and Run(2) before the keys. Window throws if the form isn't open yet, which is no worse than the old First call.

The tests themselves should keep pinning down the same behaviour. text.xml must not exist before Ctrl+S and must exist after. Address1 in PDIPNames must not equal "localhost" before Ctrl+V and must equal it after. The key order stays the same: ControlKey down, S or V down, frames, S or V up, ControlKey up. The System.Linq and System.Reflection usings are no longer needed here and can go.